The update tests only cover the updater pieces on their own. Nothing checks the update behaviour a user sees when the program starts. Three things need tests. First, with the "don't check" setting off, the start window should offer the newer version on its own, showing the running version and the server's version. Second, "Check now" in the About box should report "No updates available" both when the server has the same version and when no server answers. Third, with the setting on, no update window should appear. These tests must not be confused by windows that earlier tests left open.

The existing update tests drive the update machinery directly. The automatic check, though, is started by StartForm, and "Check now" lives on INFOForm. To test what a user sees, I have to open StartForm the way the program does. That means putting it on the process's first UI thread, because Mono posts WebClient and BackgroundWorker completions there. UiThread already supports this with onFirstThread. I also need a devices file so StartForm has something to find. StartFormTests.Sample builds lines from the shipped devices.txt, so I can write a PC-Plug and a PC-Link line to a temp file and point GALILEO_DEVICES at it.

Settings are the next concern. DontCheckUpdateCHBX is set on MySettings.Default before the form opens. My guess is that INFOForm reads it when it is created, and the default-instance About box may already exist from an earlier test. So inside the UI thread's factory I reset My.MyProject.Forms.INFOForm to Nothing before constructing StartForm. That gives a fresh About box, as at a new start. Whether StartForm actually consults the setting through INFOForm needs a look, but the reset costs nothing.

For the automatic case I wait up to 20 seconds for a visible SWUpdaterForm. I then assert two things: ActualVersionLBL matches the form's ProductVersion, and Label3 shows "1.0.1", which is what the Files server directory offers. Then I cancel. The "switched off" case is a negative test, so all I can do is wait a while, 12 seconds, and assert that no new visible updater appeared. I snapshot the updaters already open before starting, so that a leftover from another test doesn't fail this one. The sleep is slow, but there is no event to wait for on absence.

For "Check now" I serve a fresh directory whose Version.txt holds the running ProductVersion. I click the About ActiveButton and then CheckNowUpdatesBTN, answering the message box. Both clicks go through BeginInvoke, because the click opens a modal dialog that would block a synchronous Run. Next I point UpdateServer at a free port where nothing listens, click again, and expect the same "No updates available" text.

That exposes a weakness in UiThread.AnswerDialog. It takes the last visible modal form in Application.OpenForms. That form can be the modal INFOForm itself, or a dialog left by an earlier test. I'll make UiThread remember the forms already open when it is constructed and ignore them. I'll also add an optional title filter, so I can ask specifically for "UPDATES INFORMATION". LoadDataLogFormTests has the same problem: it picks the first modal form. It gets the same before-snapshot treatment.

While I'm in UiThread, Fire looks up the On... method on Control. That misses methods declared on derived types such as ActiveButton, so it should use the control's runtime type. What the tests must pin down is the label contents on the automatic path, the "No updates available" text on both manual paths, and the absence of any new updater when checking is switched off.